In the brave adventure item template, the reward-building code keeps its new reward item in a local named `_RRRR`, a placeholder that tells a reader nothing. I want a descriptive name so the reward-request code and its debug logging are easy to read and maintain. Behaviour must stay the same.

The reward path in this template builds a `RewardItemData` from `_ItemTable` and `_unResultCount`. It adds it to `m_RewardReq.m_ItemList`. When `m_IsShowLog` is set, it logs the item's `ItemTemp.ID` and `Count`. All of that goes through a local called `_RRRR`, whose meaning is unclear. I'll rename it `_RewardItemData` to match the type it holds, keeping the leading-underscore style the other locals here use, such as `_ItemTable`. This belongs with the similar cleanups in the weapon collection and skill info templates, where vague names like `kdic` and `CountUILabelz` are being replaced.

The local is used only inside this small block: once to create it, once to add it, and twice in the log line. So the rename stays local, and no other code or serialized field needs to change. Nothing about control flow or output changes. The log text is the same, and the item added to the list is the same. A test is hardly needed beyond confirming the file compiles and that a reward request still lists the same item ID and count.